In the horizontal database code under CefSharpScraper.Data, every type from TreeLanguage.Core.Cache is written with an alias prefix, as in THZ.UniversalType, THZ.IUniversalDatabaseItem and THZ.JSONItemWriter. The files are noisy and harder to read, and the alias name means nothing to someone new to the code. The wanted result is that these files refer to the cache types by their plain names, the way they already use other namespaces. Behaviour, public signatures and the resolved types must stay exactly the same. This is a readability cleanup only.

Right now the file imports TreeLanguage.Core.Cache through the alias THZ and writes that prefix on every cache type it touches. That covers the interfaces HorizontalDatabaseItem and HorizontalDatabase implement (IUniversalDatabaseItem, IUniversalDatabase<HorizontalDatabaseItem>), the UniversalType fields and parameters, the UniversalObjectType and UniversalObjectMember used to build Schema, and the JSONItemWriter and JSONItemReader built in CreateWriter and CreateReader. The companion file with the horizontal JSON item factory uses the same alias, for UniversalTypeKind.List, UniversalListType, UniversalTreeType and the CreateObject, CreateArray and CreateRoot overrides.

The prefix does nothing useful. It carries no meaning, it clutters signatures like Load, Add and Set, and it makes these files look different from the rest of the code, which imports namespaces the normal way. I want to replace the alias with an ordinary using directive for TreeLanguage.Core.Cache and drop every THZ. qualifier.

The only real risk is a name clash. Once the namespace is imported plainly, a short name such as UniversalType or JSONItemReader could also resolve from TreeLanguage, Utilities, System.Data.Common or CefSharpScraper.Data, and the compiler would then report an ambiguity. Probably the alias was added at some point to avoid just that, so I need to check that none of the names used here also exist in those namespaces. JSONItem, JSONObject, JSONArray, JSONRoot and JSONMember already appear unqualified in the factory file, so they already resolve through some import, and the new using must not make any of them ambiguous. If a clash does turn up, the narrow fix is to qualify only that one name, not to keep the alias everywhere. Writing the full namespace on each use would also work, but it is even noisier than the alias.

Nothing else about the code changes. HorizontalDatabaseItem still builds its TableNames from the schema. Matches still catches failures. LoadItems still checks the stored schema only when createTables is false. CreateItem still refuses duplicate names, and Set still removes an existing item before adding it again. Every member keeps the same signature and binds to the same types, so callers are unaffected. Either file can be edited on its own, since each declares its own alias. A project-wide search should confirm that no other file uses THZ. Since a using alias applies only to the file that declares it, any other file that uses the prefix simply keeps its own alias and is not broken by this change.

The main check is a clean build with no ambiguous-reference errors and no new warnings. Behaviour should stay the same as before, so the existing tests are enough. Those tests should still cover a round trip through HorizontalDatabase. They should add an item, write to it and read it back through CreateWriter and CreateReader, confirm that LoadItems with a mismatched expected type still throws DatabaseSchemaException, and confirm that HasValidType still accepts an object type and a list of objects while rejecting a list of plain values.

If the build passes and those tests pass, the cleanup is done. It is purely a change to names in the source and leaves the compiled behaviour as it was.